At startup the application sets up connection strings for the main database and for the Administracion catalog, but nothing sets the support connection string. Any feature that needs the support database has nothing to connect with. It should open using the same server and credentials as the administration connection.

Right now the startup routine in Inicio decrypts the stored settings and builds two connection strings. VELTEVIK_Coneccion points at the configured catalog. VELTEVIK_ConexionAdm points at the Administracion catalog on the same server with the same user and password. Then it shows FormAcceso. VELTEVIK_ConexionSOPORTE is never assigned here, so support code probably gets an empty string when it tries to connect. I still need to check where that variable is declared and how it is used.

The smallest fix is to assign VELTEVIK_ConexionSOPORTE from VELTEVIK_ConexionAdm right after the admin string is built. The support tables probably live in the Administracion catalog. I could instead build a separate string with its own catalog name or setting. That would mean adding and decrypting another setting, and nothing suggests a different catalog is needed. The assignment has to come before FormAcceso is shown, because the login form may already use it. A test should confirm that after startup the support string equals the admin string and is not empty.